Several loops in this form's data-loading code carry a second loop variable whose only job is to copy an upper bound that already sits in a local just above. Examples are the loops that fill the pulley diameter list, the belt length list, the millimetre conversion lists and the groove combo box. The extra variable adds noise and makes a reader wonder whether the bound can change during the loop. I want each loop to compare directly against the bound it already has. What the loops add, and in what order, must not change.

Each of these loops follows the same pattern. First a local is computed, such as loopTo or loopTo1 through loopTo3. It is the count of a DataView, of a table's rows, of a split string array or of an ArrayList, minus one. The for statement then declares a second variable, tempLoopVar or a numbered variant, sets it equal to that local, and compares i against the copy. Nothing assigns to either the local or the copy after that. So the copy adds nothing: the local is already evaluated once before the loop, which is the property the copy appears to guarantee.

It matters only where the collection changes inside the loop. I check each body. The pulley loops add vPulleys[i]["diam"] to arrP while the RowFilter is "status <> 0". The filter is reset only after the loop, so vPulleys.Count cannot move mid-iteration. In the length loops, the first adds to arrL from vLengths and the second from ds.Tables[0].Rows. The conversion loops build objects from dt.Rows into a list. The groove loops read from g, gr and arrGrooves and write into cmbNG.Items or a different ArrayList. No loop removes from or adds to the collection it iterates. And even if one did, the bound is fixed in the local before the loop starts either way.

An alternative is to drop the locals too and write i < x.Count in the condition, or turn the loops into foreach. That would re-read Count on every pass and change the shape more than needed, and it would not keep the code consistent with the rest of the project. The other files touched in this pass keep their loopTo locals and only inline the redundant with-block alias. Keeping loopTo and using it directly is the smallest edit and matches them. I also keep the inclusive comparison, i <= loopTo, exactly as it is, so the iteration count stays identical.

Edge cases follow from the bounds. An empty view or table gives loopTo = -1, the condition is false at once, and nothing is added, just as before. The groove split on ng always yields at least one element, so the combo box fill and the SelectedIndex = 0 that follows behave as they do now. Where two loops in one method both use i, each declares i in its own for statement, so no scopes clash.

Beyond this form, the same copy-the-bound pattern probably appears in other forms that have not been cleaned yet. I mean to search the project for tempLoopVar and handle any remaining cases the same way. I leave untouched the stray double semicolon after the _beltsMMconversion initializer and the habit of creating obj once before the loop only to replace it. Those are separate tidy-ups.

There is little to test in the loop change itself, but a test can pin the results. For a given pulleys data set, arrP should hold exactly the diameters of rows with a non-zero status, in view order. arrL should match the belt lengths. The conversion lists should match the row count and the Id values. cmbNG should contain the rounded groove values, divided by 25.4 when the inch setting is on for a synchronous belt. Each case should also hold for empty inputs.